The gang block in the main menu status area is missing its background panel sprite. It has its name label, rank label and tap listener, but no panel behind them. That probably leaves it looking bare, or leaves code that expects the panel without it. The gang block should get its panel like the other menu pieces.

The scene description for the main menu is a flat list of strings, mostly "path:Component" entries alongside "path>Handler" ones. Under MenuGang it declares the GangInfo script, labelGangName and labelRank as UILabel, and evevtListenerButton as UIEventListener. There is no sprPanel entry. If this list is what builds the object tree, the panel child under MenuGang probably never exists. Anything that looks it up, or simply expects it to draw, gets nothing. The same kind of gap is being closed elsewhere: sliced sprites and NGUItexAnim components are being declared where the running screens expect them.

The fix is to declare MenuGang + "/sprPanel" with a UISlicedSprite in the same list. I'll put it next to the other MenuGang children, before the event listener. I'm not having GangInfo create the sprite itself, because every other visual in these descriptors is declared in data and the scripts only find them. Whether GangInfo references sprPanel directly still needs a look. A test should build the main menu scene and check that MenuGang/sprPanel exists with a UISlicedSprite. It should also check that the existing MenuGang entries, such as the labels and the listener, are still there.